In the combo-box value lookup, the local names are misleading. The string holding the sequence number parsed from the control name is called `value`, and the DataView taken from `ItemsSource` is called `dr`, which reads like a DataRow. Please give them clear names so the code is easier to follow. Behaviour should not change.

This block parses the digits out of `Cmb.Name` with `SystemClass.General.GetNumber`. It uses them to select the `DynamicFrmDtl` row where `AttrSeqNumber` matches. It then casts `Cmb.ItemsSource` to a DataView and returns the column named by `AttrDataValField` from `Table.Rows[Cmb.SelectedIndex]`. The logic is fine, but the names work against the reader. `value` is the sequence number, not a value of the control. `dr` is the usual prefix for a DataRow, yet it holds a DataView, and it sits right next to `drValue`, which really is a DataRow array. I'll rename them to `seqNumber` and `dv`. Both are local to this block, so nothing outside it has to change.

This is purely a rename. The filter string, the DataView cast, the `Columns.Contains` check and the indexing into `Table.Rows` by `SelectedIndex` all stay as they are. Indexing the underlying table rather than the view may be questionable if the view is sorted or filtered, but that is a separate concern and I'm not touching it here. A test only needs to confirm that a control named like "Ctrl12" still returns the same `AttrDataValField` value for its selected index as before.